In the Gantt control, when a bound data item's predecessor property changes and the source raises an item-changed notification, the dependency links are not rebuilt correctly. For example, a text predecessor list changing from "1, 3" to "3" should leave only the matching link. Links should always follow the data source, whatever form it stores predecessors in.

When a source item changes and the property name equals ChartMappings.PredecessorsFieldName, the handler calls UpdateDependencies with GetPredecessors(id) cast to System.Collections.IEnumerable. That cast only works when the mapped value is already a collection of IDs. A text value such as "1, 3" is a string. As an IEnumerable it yields characters, not IDs. A value of another type would come through as null. Editing through the tree list already works, since the existing test shows "1, 3" producing links 0>1 and 2>1. So the fault is only in the refresh path. The fix is to use CalcPredecessors(id), which probably applies the same parsing and conversion as other code paths, rather than cast the raw value myself.

In the existing test I set jobs[1].Predecessors to "3". I raise the change through a small helper on the test Gantt subclass, which calls OnSourceItemChanged with the property descriptor. Then I assert that Links is exactly "2>1", so the stale 0>1 link is removed. The collection-based Planned source should keep its current behaviour. Its existing test still needs to run.